The data-access code for saved websites builds its SQL by pasting ID values straight into the statement text. This covers the web ID, the sequence number XH, and the neighbour's ID and sequence when moving a site up or down. If one of these values is empty or not a plain number, the statement comes out malformed. The operation then fails, or it could do something other than intended. I want these values to reach the database as values, so an odd ID simply matches nothing, and adding, editing, deleting, reordering and reading sites work the same as today.

Right now every method that touches WebManager concatenates its numeric fields into the SQL string. The insert writes XH unquoted between commas. The update writes ID_XH=XH and WHERE ID_WebID=WebID. The last-browse update, GetWebInfo and DelWebInfo all end in WHERE ID_WebID= followed by the raw string. UpWebSit and DnWebSit first pick the neighbour with ID_XH< or > followed by XH. They then run two updates that swap the sequence numbers, again pasting UpXH/DnXH, XH and both web IDs into the text. The text columns already go through SqlText and sit inside quotes, so they are not the issue. The unquoted numeric slots are.

The cause is that these properties are strings. Nothing guarantees they hold digits. An empty WebID turns "WHERE ID_WebID=" into a syntax error. Anything with spaces or operators becomes part of the statement itself. The neighbour values come back from the database, so they are well formed. Even so, they should travel the same way as the rest for consistency.

SQLDBTools.GetTable and ExecSQL now take a params object[] of values and bind them in order to the ? markers. So the fix here is to put ? in each numeric slot and pass the values in the same order they appear in the statement. I could instead quote each value and run it through SqlText, as the text fields do. That would make an empty ID a string literal rather than a syntax error. But it keeps the value inside the SQL text, and it would compare a quoted string against a numeric column. Binding is the approach the helper is built for, and the other DAL classes (Tree, Noice) are moving to it too. I'm leaving the text fields on SqlText for now, to keep this change to the unquoted slots.

Order is the main trap. In the edit method, ID_XH comes before the WHERE clause, so the values are XH then WebID. In both swap updates, the new sequence number comes first and the target ID second: UpXH/WebID, then XH/UpWebID, and the mirror for the down move. The insert has exactly one marker, for XH. Its other columns stay as quoted literals, including DT_LastBrowse from strToday. I also need to check that ToSQLite leaves ? markers untouched while it rewrites the Access-style SQL. I also need to check that an unnamed SqliteParameter binds positionally the way AddValues assumes.

The values are bound as strings. ID_WebID and ID_XH are probably integer columns. SQLite should apply numeric affinity when comparing a column to a bound text value like "5", so equality and the < / > neighbour lookups should still behave numerically. That is worth confirming by test rather than assuming. An empty string should then match no row. Delete and update return true and affect nothing, which is what the Noice test now expects for an empty NoiceID. The "statement fails" case there moves to a genuinely bad table name.

Tests should pin down a few behaviours. Adding sites and reading one back by GetWebInfo should work. Editing should change the sequence number and leave other rows alone. UpWebSit and DnWebSit should swap the ID_XH values of exactly the two neighbouring rows. The first and last sites should be untouched when moved past the edge. DelWebInfo with an empty WebID should return true and leave the row count unchanged.